During project import, when a file object's content can't be resolved to a path, the importer still compares it and snapshots the existing object before giving up. That leaves a spurious snapshot (and possibly a failed comparison) for an object that isn't actually changed. Unresolvable files should be skipped cleanly.

For an export object whose TypeName is "File", the importer gets a path from _fileImporter.GetFilePathOrThrow. It then calls CompareFiles on that path, and if the content differs it creates a snapshot with LocalizationResources.ImportingProject. Only after that does it check whether the path is null or empty and return. So an empty path still reaches CompareFiles, which probably can't hash a missing file sensibly. In the case where it doesn't return early, a snapshot gets recorded even though no content is replaced, no report entry is made and no relations are added.

The fix is to move the empty check to just after the path is obtained, before CompareFiles and before the snapshot. I considered leaving the order alone and making CompareFiles treat an empty path as "equal", but that hides the intent and still ties the snapshot to the comparison. An early return is clearer.

A test should pin down two things. When the path resolves to empty, there should be no snapshot, no ObjectContentChanged call and no relation change. When the path is valid, the behaviour should stay the same as before.